Loading the saved message list at startup is fragile. If a save was interrupted and left an empty file, the loaded list ends up null rather than empty, which probably breaks later code. If reading fails partway, the file may stay open. Startup should keep an empty, working list and always release the file.

LoadListFromFile opens a FileStream, wraps it in a StreamReader and passes reader.ReadToEnd() to JsonConvert.DeserializeObject. It closes the reader only after deserialization succeeds. If ReadToEnd or the deserializer throws, the catch logs the exception, but Close is never reached, so the stream stays open until finalization. That can block the next save to the same file. An empty file doesn't throw at all: DeserializeObject returns null for empty input, so MsgList becomes null. Later code probably assumes a list, and it would fail well away from the cause.

I'll put the reader in a using block so disposal always happens, and because disposing the reader closes the stream, one using is enough. After deserializing I'll fall back to the existing MsgList with ?? so an empty file keeps the empty list. The doc comment needs updating to match. Tests should cover an empty file, which must leave MsgList non-null and empty. They should also cover malformed JSON, which must be logged and leave the file free to reopen for writing.